The main form loads its config.json from a shared, machine-wide folder, while the batch viewer and the authentication code use the user's "Infordoc Gestão Documental" folder. Settings saved in one place are ignored in the other. The main form should read the same configuration as the rest of the app. It should also stop depending on the updater, SFTP and named-pipe libraries it no longer uses.

Today FormPrincipal keeps its own static `folder`, built from CommonApplicationData plus "FileUP2.5", and the `configuracoes` field initializer reads config.json from there. FormVisualizaLotes now reads and saves under ApplicationData\Infordoc Gestão Documental. The Supabase token helper reads its refresh token from that same path. So the main form probably sees a default or stale `Configuracoes` while the others see the real one. I'll remove the private field rather than retarget it, so the path is defined in one place only. The `configuracoes` initializer still refers to `folder`, so something else has to supply it. That is probably a definition in another part of this partial class, and it needs a check that there is exactly one, pointing at the Infordoc folder.

In the same pass I'll drop the `System.IO.NamedPipes`, `Squirrel` and `WinSCP` usings. Any leftover calls into them would have to go too, so the project builds without those package references. A test should pin down that saving settings in the batch viewer changes what the main form loads. It should also check that a missing config.json still falls back to a new `Configuracoes`.